The device tour page keeps its tab layout values and button asset names in static fields with opaque names like _z05, _z06, _z07, _z09, _z12, _z13 and _z14. Reading the Back and Next tab setup, or the doc comments that explain it, means cross-referencing each code to find out which rectangle or asset it is. That makes the layout hard to review and easy to get wrong when someone adjusts a tab. Please give these fields names that say what they hold. The page's layout and behaviour must stay exactly the same.

Today the page declares seven static readonly fields with opaque names. Two are ZString asset names: _z06 holds "ValrolioDeviceTourBackButton" and _z13 holds "ValrolioDeviceTourNextButton". Five are ZRectangles: _z05 is the left tab at 0, 546, 200×52, and _z12 is the right tab at 1080, 546, 200×52. _z07 is a 0, 0, 200×52 image rect. _z09 and _z14 are both 0, 12, 200×26 label rects. Gizmo_0 and Gizmo_1 assign these to their Bounds, Image.AssetName, Image.Bounds and Label.Bounds. The summary comment above the tabs even says the asset-to-tab mapping "is set by these constant names," yet the names carry no meaning. That is the whole problem: the values are right, but the link between value and role can't be read.

I'll rename each field after its role. The asset fields become BackButtonAsset and NextButtonAsset. The tab rectangles become BackTabBounds and NextTabBounds. The shared image rect becomes TabImageBounds, and the label rects become BackLabelBounds and NextLabelBounds. The comment then names BackButtonAsset and NextButtonAsset instead of the codes, so it reads correctly. Every value and literal stays as it is.

_z09 and _z14 have identical values, so I could fold them into one shared label rect, as _z07 is already shared by both tabs. I'm keeping them separate on purpose. This is meant to be a rename only, and keeping one field per side leaves room to nudge one label later without touching the other. _z07 is already used by both Gizmo_0 and Gizmo_1, so TabImageBounds stays a single shared field. I'm also not inlining the rectangles into the constructors. Keeping them as static readonly fields avoids allocating new ZRectangle or ZString objects per instance, and the field declarations stay in one place next to the comment that explains the 1080 = 1280 − 200 arithmetic.

The same opaque naming probably appears elsewhere in the Valrolio code, such as the menu background and the settings tristate item. Those should get the same treatment in the same pass so the convention is consistent. Each one needs its own check that the values stay the same. Within this page, every reference to the old names has to be updated in both nested gizmo classes. Since the fields are private, nothing outside the page should refer to them, and the compiler will flag any I miss.

No runtime behaviour should change, so the main check is that the project builds and the tour page renders identically. If there is a layout or snapshot test for this page, it should pin down that the left tab sits at x 0 and the right at x 1080, both at y 546. It should also check that the Back tab uses the back-button asset and the Next tab the next-button asset. A swapped asset is exactly the kind of mistake the old names made easy to miss. It should confirm the labels keep their 0, 12, 200×26 bounds.